Other players' map role data carries body, occupation, wing and level, but not the player's position within their guild. The client therefore cannot show guild rank for nearby characters, for example in name plates or when inspecting them. The map role message should carry the guild position as an optional field, so older payloads still parse.

The map role contract has optional members such as occupation (an int), wing (MapWingData) and level (a uint). Each optional scalar sits in a nullable backing field. A public getter falls back to default, a `Specified` flag reports whether a value was set, and ShouldSerialize/Reset hooks let protobuf-net skip unset values. There is nowhere to carry guild position, so a server that starts sending it has it land in the extension object, unread. I'm adding guildPosition as an optional int, tag 9, TwosComplement, in the same generated pattern as level and occupation. A plain int with no null tracking would be simpler, but then a real position of 0 and "not sent" would look the same. The nullable form keeps them apart through guildPositionSpecified.

Tag 9 should follow the last existing member, but I still need to confirm it matches the .proto and is unused. The server schema has to change in step. The same regeneration also pulls in other messages, such as WingData moving into the Proto namespace. A round-trip test should pin three things: an unset value stays unspecified and defaults to 0, 0 set explicitly stays specified, and a negative value survives serialization.